The E-Bike request timeout default of 10 minutes is written as a bare number twice in the step code: once for a missing value and once for a value below the minimum. It should come from the shared E-Bike product settings, so the default lives in one place and both fallbacks cannot drift apart.

Right now the step reads "RequestTimeoutMinutes" through GetActiveStepIntOrNullParameterValue. If that gives null, it falls back to a literal 10. If the value is below minimumTimeoutMinutes (1), it quietly resets it to another literal 10. Those two literals have to stay equal, and nothing makes sure they do. EBikeProductSettingNames already gathers the E-Bike setting names, so the default belongs there as DefaultRequestTimeoutMinutes. I probably need to add that constant there with the value 10. I also need to check that no other E-Bike code has its own copy of the same default. The minimum of 1 stays a local constant, because only this check uses it.

Behaviour must not change. A missing value and a value of 0 or less should both still give 10 minutes, and the later conversion to milliseconds should still give 600000 ms. A test should pin down null, 0, a negative value, 1 and a normal value. Each fallback case should come out equal to the shared constant.